The profiling stopwatches around the data source save methods get their category names indirectly. Some read a shared StopwatchLogger constant, and others look up a message text together with application configuration. This makes the data source layer depend on those helpers just to label a timing. It also means a profiler category can drift if the constant or message changes. I want every stopwatch in these save paths to carry a fixed, plain category name, such as "ApiWrapper", "WebServer" or "SecretServer". Profiler output should then group consistently, and the data source code should stand on its own.

Every Save* method in this file wraps its work in a using block. The block creates a stopwatch through DebugStopwatchManager.Create, passing StopwatchLogger.ApiWrapper as the category, false as the enable flag and ProfilerLevel.Client as the level. That covers SaveConnections, SaveDataSourceSettings, SaveGroupInfo, SaveLicenses, SaveLicenseUsers, SavePermissions, SaveRepository, SaveRepositoryRoles, SaveRepositoryUsers, SaveRole, SaveRoleAssignments, SaveSecurityGroupsAssignments and the connection-override save. The stopwatch is disposed when the block exits, so the timing spans the whole Update call, including an exception that escapes it. Only the category argument is at issue here.

The need is to decouple. The category is a string label, yet this file reaches into StopwatchLogger to get it. The sibling data source file goes further. It asks Messages.GetMessage for "WebServer" or "SecretServer" and reads AppConfiguration.Environment for the enable flag and level, and it pulls in the AppConfigurationManager namespace only for that. A category routed through a message lookup is probably a poor key for grouping profiler output, because its value depends on what the lookup returns. I want the labels to be literal, stable strings that sit next to the code they time.

I could keep a constants class and simply move it closer. But the values are short and used in one role only, and the goal is to drop the dependency rather than relocate it. So I write "ApiWrapper" inline at each call site. I leave false and ProfilerLevel.Client exactly as they are in this file, so the enable flag and level do not change here. In the sibling file the settled form is "WebServer" or "SecretServer" with true and ProfilerLevel.Web. That no longer consults AppConfiguration.Environment at all, which is a behaviour change there, and I need to keep it in mind when reviewing that file. That file also drops its AppConfigurationManager using directive once nothing there refers to it.

The main edge case is equality with the old value. Anything that filters or aggregates stopwatch output by category name will break silently if "ApiWrapper" is not the exact text StopwatchLogger.ApiWrapper held, so I need to check that constant's value before relying on it. Casing and spacing matter. The same goes for "WebServer" and "SecretServer" compared with what Messages.GetMessage returned, which may have been localized text rather than the key.

Other files probably use StopwatchLogger and the Messages-based pattern in the same way. I need to search for every remaining reference and convert it consistently, so that no data source labels its timings differently. If StopwatchLogger ends up with no callers, I can decide separately whether it stays. I also need to confirm that each file still compiles without the namespaces it no longer uses.

For tests, I would call a representative save, such as SaveConnections, and confirm that the stopwatch it creates reports the category "ApiWrapper" with the same enable flag and ProfilerLevel.Client as before. A test that throws inside the wrapped Update should confirm that the stopwatch is still disposed. A matching check on a method in the sibling file should show the "WebServer" category with ProfilerLevel.Web. I would also pin down that the result returned from each save is unchanged.